The code that sets which protocol commands are available carries a cast that adds nothing: the null branch of the choice between the selected protocol and nothing is cast to the protocol type. Remove this noise so the code reads cleanly, with unchanged behaviour, as part of the wider redundant-cast cleanup.

Today `protokol` is set to `_Widok.ProtokolWybrany` when `wybranoProtokol` is true and to `(Protokol)null` otherwise. Because one branch of the conditional already has the type `Protokol`, the compiler converts the bare `null` to that type on its own, so the cast is only noise. The same kind of clutter appears elsewhere in this cleanup: `(object)` on arguments, `(string)` on string literals, and a double cast through `Object`. So I treat this as one mechanical tidy-up rather than a rewrite of this method.

Dropping the cast leaves the result type and the runtime value unchanged. The null case keeps working as before: the edit check `protokol.DostepnaEdycja(idKthAltUzytkownika)` is guarded by `wybranoProtokol &&`, so it never runs on a null `protokol`. No new test is needed. The build must still compile with `protokol` typed as `Protokol`, and the "029" and "031" availability must stay the same with and without a selected protocol.